The filter's buffer handling and angle limits are wrong. Each call that sizes the working buffers rents a new pair even when the current pair already fits, so the old arrays are dropped without going back to the cache. Separately, the upper angle limit is read from the source at an index based on the destination beam count, which gives the wrong value, or an invalid index, whenever source and destination beam counts differ. Buffers should be reused when the size is unchanged, and the limit should come from the last source beam.

ResizeIf handles two pairs of pooled buffers, _samplePosV/_anglePosV for len1 and the _otvf pair for len2. When an existing array's length differs, the pair goes back to the cache and the fields are set to null. After that, any positive length rents a fresh pair without checking what is already held. If the size matched, the old arrays were never handed back, and their references are simply overwritten. That leaks rented buffers on every call with the same size. I fix this by renting only when the field is null and the length is positive. That works because the existing return-on-mismatch step already nulls the fields. I prefer it to always returning and re-renting, since reusing a fitting pair is the whole point of the pool. The doc comment needs rewording to match. If ArrayCache.Double.Rent can hand back arrays longer than requested, the length-differs check would return and re-rent every time, so that part still needs a look.

In the mapping code, si is the source lookup. The upper angle limit calls si.Find with m_dstBeamNum - 1. A source with fewer beams than the destination can be indexed past its end, and with more beams the limit stops short. The correct index is m_srcBeamNum - 1, with source beam 0 as the lower limit.

Tests should check two things. First, two ResizeIf calls with the same positive lengths keep the same array references, and a size change returns the old pair and rents a new one. Second, run the transform with source and destination beam counts that differ, so the limit comes from the last source beam.